Restoring purchases hands back every product the store sells, both quick unlock and remove ads, whether or not the player ever bought them. A restore should give back only what was actually bought. The store test should also prove this. It currently checks only that a purchase fails unless the store is made to answer paid, and says nothing about what a later restore returns. It should show that after buying remove ads, a restore returns exactly that one item.

Today StorePlugin keeps a static products array holding Labels.quickUnlock and Labels.removeAds. OnRestoreSucceeded loops over that array and raises a MessageBuySuccessIAP with the restore flag set for each item, then raises MessageOnRestoreSuccessIAP. The result is the same however little was bought. I want OnRestoreSucceeded to take the bought items as a string array and replay only those, and I will drop the fixed array. The store side probably keeps a static list named bought on StoreService and passes it along when a restore succeeds. That part still needs a look so I can confirm how purchases are added to it.

In the test, IapHearer needs to record the restored items, not just count successes. When msg.performRestore is true, it adds msg.item to a list. The bought list is static, so it outlives a single test. The test has to clear it at the start, after Host.Reset(), or leftovers from another test will leak into the restore result. The list is private, so I reach it through reflection rather than widening its access only for the test. After the successful remove-ads purchase, the test sends MessageOnRestoreIAP, runs the host, and asserts that the restored list is exactly Labels.removeAds. That pins both the content and the count, so a restore that also returned quick unlock would fail the test. The restore check stays inside the existing try/finally, so answerPaid is still reset afterwards.